Converting a unit with a custom PID back to the default PID only works for units with the older FT232B chip. Units built on an FTDI X-series chip, such as some edlNet units, are never written correctly. SetPID should write the EEPROM of whatever chip the unit actually has, so that conversion works for both chip types.

Today SetPID always calls ftdi.WriteFT232BEEPROM with ObjEE_Struct, whatever the device is. GetPID reads the EEPROM according to the chip, and for X-series parts it probably fills ObjEE_StructX. Writing the FT232B structure to such a part either fails or leaves the PID unchanged, so an X-series edlNet is never converted. The fix is to ask the device for its type with GetDeviceType and then choose the matching write, WriteXSeriesEEPROM for FT_DEVICE_X_SERIES and WriteFT232BEEPROM for FT_DEVICE_BM. This mirrors how the EEPROM is read, and it is better than trying one write and falling back to the other on an error. The status from the chosen write is then checked just as before. A type outside those two cases skips both writes, so FT_Status keeps the GetDeviceType result. That edge needs a look.

The caller also has to change. In frmMain the custom-PID check has to look at ObjEE_StructX.ProductID as well, and the chosen PID must be copied into ObjEE_StructX before SetPID is called. A test should attach an edlNet unit marked as an X-series chip with PID E0AD, convert it, and assert that the unit ends up with PID 6015.